When an instrument card is removed from the workspace, the removal result still speaks of hiding the chart, showing the layout and a dirty flag. After a removal, the workspace should update the canvas bounds, save the changed layout and refresh the summary, matching how the runtime card flow reports its effects.

Today the remove materializer drops the selected card from instrumentCards, removes the item from workspaceCanvas, and returns a result whose three flags are always true: ShouldHideChart, ShouldShowLayout and IsDirty. It also returns WorkspaceCanvasItems, the first remaining card as the selection, and the status message. The comment says every removal leaves the shown chart stale, which no longer describes what a removal affects. The real effects are changed canvas bounds, a layout that must be saved, and a summary that is out of date. I could keep the old flag names and have the callers read them differently, but a flag called "hide chart" that really means "update bounds" would mislead the next reader. So I am renaming the flags to say what they cause, and doing the same in WorkspaceRuntimeCardWorkflow so both results use the same terms.

The result record and every caller that reads these flags still need a look and a matching update. All the flags stay unconditionally true, because removal always changes the layout and the summary. A test should check four things. The three flags are set. The returned items equal the canvas items after the removal. The status message is passed through. The selection is the first remaining card, or null when the last card is removed.